When a script adds a row to a report table, for example add("frame", 2), that row should appear in the extracted Table with cells "frame" and "2". Today this path is probably unreliable. It matters because script-built reports must carry exactly the rows the script adds.

GetArrayDepth counts the outer array itself. A non-array value gives 0, a flat row like ["frame", 2] gives 1, and an empty array also gives 1. Callers that use the depth to tell "one row" from "a list of rows" probably misread a flat row. I will change the helper so it counts only the nesting inside the array. Then a scalar, a flat array and an empty array all give 0, and [[1, 2], [3, 4]] gives 1. I prefer this to patching each caller with a minus one. Every caller of GetArrayDepth still needs a look, because its meaning shifts for all of them, including the empty-array case.

A related problem shows up in ScriptProfile. It probably treats new RubyArray(n) as a capacity, not as n filled slots. If so, assigning by index into it fails both when the holes are copied out and in the deep clone. Appending the elements instead avoids this.

The tests should pin two things. A single scripted row must reach the extracted table as the cells "frame" and "2". A contour and its hole given as one array must clone into a profile that keeps exactly one hole.